If the player lets go of the direction key partway through a dash, the dash breaks off. It should run out its full time like any other dash, with the player staying invulnerable and the cooldown following as normal, whether or not the key is still held.

Both the dash branch in the movement update and the physics-step block that applies dash speed and invulnerability currently require moveInput != 0. Once the player releases D mid-dash, moveInput drops to 0. Neither block runs, so direction and dashTime are left stuck in the middle of a dash and the roll never finishes the way it should. I will drop the input requirement from the physics-step block so that direction != 0 and dashTime > 0 are enough there. I will loosen the entry block to accept moveInput != 0 || direction != 0, so the surrounding logic keeps handling a running dash. The stated rule still holds: a new dash starts only while direction is 0, so this does not let a new dash begin with no input.

For the test, I will turn ADashRollsInvulnerableForItsTime into a theory over holdDirection. In the false case D is released right after the checks on invulnerability, layer 21 and canDash. Both cases should then see direction return to 0 and canAttack come back after 0.3 s, and the cooldown should restore the dash as before.